Menu sizing and other tuning values are hardcoded as literals across screens. For example, the music choices menu passes 12 and 7 for its title and entry heights. Layout can't be tuned in one place, and menus can drift out of step. These values should come from the shared global settings.

The MusicChoices constructor calls its base menu with the title "Choose Tunage" and the literals 12 and 7, which are the title height and entry height. SlideShowChoices passes the same pair, and StartScreen passes 7f as its entry height. If someone tunes one menu's sizing, they have to find every copy by hand. I want these values to live in GLOBALSETTINGS so the shared default is defined once. I'll call them fDefaultMenuTitleHeight and fDefaultMenuEntryHeight.

The constants must hold exactly 12 and 7 so this menu keeps its current look. The same applies to SlideShowChoices, which needs the same two settings. StartScreen needs its own title height because its 31.43f doesn't match the default. It's probably worth checking that the base constructor takes floats and that the ints convert cleanly. No real test exists for layout. A quick visual check that the menu renders the same as before covers it.